In the battle screen, the "ded" message for a player who has enough hearts can appear on the wrong character slot. This happens once slots are remapped, for example when some player positions are empty. The message should show on, or be cleared from, the slot of the player it actually belongs to.

In this loop, `i` is a UI slot index. The code passes it straight to `SetDedMessageActive`, which expects a player index and maps it to a slot itself. The old comment already admits this. So the slot gets mapped twice. When the player-to-slot mapping is the identity, nothing goes wrong. When it isn't, probably because of empty seats below `m_StartPlayerNumMax`, the message toggles on the wrong slot. That covers both the `hasEnoughHeart` branch and the else branch that clears it.

I could change `SetDedMessageActive` to accept a slot, but other callers probably pass player indices, and I'd need to check all of them first. It's more local to convert back here with `GetPlayerNoWithEmpty( m_StartPlayerNumMax, i )` in both branches, so `SetDedMessageActive` gets the player index it expects. I still need to confirm that `GetPlayerNoWithEmpty` is the inverse of the mapping `SetDedMessageActive` uses. A test should use a lobby with an empty seat and check that the message lands on the correct slot, and is cleared from the correct slot.